The report-options code in MainForm picks behaviour by bare integers 0–9, and some comments there are wrong. Case 0 is labelled "location report" and case 1 "barcode report", yet elsewhere index 0 is Date Range Reporting and 1 is Cost Range Reporting. Each report should be identified by a readable name that both forms share, so the option handling can't quietly drift from the report list.

Right now the switch on ReportId in MainForm uses literal cases 0 through 9. It enables or disables chkRptCostRange and chkRptDateRange, focuses txtTabDescrSearch, or hands off to HandleTabLocation, HandleTabEncumbrance, HandleTabPid and the other tab handlers. The report-name switch in the other form uses the same literals. Nothing ties the two together except matching numbers, and the stale comments on cases 0 and 1 show how easily they get misread. The code is correct in that case 0 disables the date-range option, which fits a date report, but the comment says location. So I'm introducing a shared ReportType enum and naming every case by it in both places, with comments that match.

I'm keeping ReportId as an int and casting each enum member in the case labels, rather than switching on the enum itself. LockForm passes -1, and the comment above the switch relies on any unmatched value leaving the options untouched. An int switch keeps that behaviour exactly. The catch is that the enum values have to stay Date=0, Cost=1, Description=2 and so on through OCASFunctionSummary=9, in the same order as the lbReports list, because selectedIndex feeds straight into these switches. A test should pin each member's numeric value and check that -1 still matches no case.